The per-seat win and loss labels that pop up after a round still take their numbers from the RALREVAN unit-conversion helper. The rest of the project is moving to the SSWY formatting helper. The score popups should format amounts the same way as the other screens, so a player sees one consistent number style everywhere. This applies to both the Label and its Labelbg copy, for gains and for losses. The sign handling, tween resets and activation behaviour should stay as they are.

In this file, Prog_SucessEffect sets both the "Label" and "Labelbg" UILabels on _sucessInfoVriSuf[i] to "+" followed by RALREVANUnitConvert.GetFloatString(nscore). The loss path does the same on _failInfoVriSuf[i], using a prefix held in stringScore, which can be set to String.Empty. The problem is not in the sign or tween logic. The problem is that these calls bind to the old converter while the project is standardising on SSWYUnitConvert.GetFloatString. The same pattern shows up in several PririRex game classes and in a ZalvaFen event win/lose display, and they all need the same swap. Otherwise the files will disagree about which formatter they use.

The least risky fix is a direct call-site swap: replace RALREVANUnitConvert with SSWYUnitConvert in the four text assignments here and leave the surrounding code alone. I could pull the repeated Find("Label")/Find("Labelbg") text setting into a helper, but that is a separate refactor and would make this change harder to check against its siblings. The swap only holds up if SSWYUnitConvert.GetFloatString accepts the same int argument and returns a string, and the returned string should have the same scaling and sign conventions. That is probably true, but I need to confirm it. In particular, I need to know whether it adds its own "-" for negative values, because the loss branch prepends stringScore and a doubled sign would be easy to miss.

I also need to search the rest of the project for leftover RALREVANUnitConvert references, since other files change too. A test should pin down the exact text produced for zero, positive and negative nscore on both labels, and check that Label and Labelbg stay identical.